When an existing install is changed with the option to keep user data, a trial setup's country databases in DemoDB are deleted, while a full install's DB folder survives. Keeping data should keep a trial user's country databases too.

In the tree helper event handler, the OnFolderDelete case handles the FinalKeep step by setting eventArgs.Delete to false only when the folder equals installPath combined with "DB". The comment even says DemoDB is left out. A trial setup keeps its country .sdf files under DemoDB, so on FinalKeep that folder gets deleted. The user chose to keep their data and still loses it. The cause is just that narrow path check.

The fix is to treat DemoDB the same way: I'll extend the same PathsEqual check with an OR for installPath\DemoDB, and update the comment. I'm keeping the exact-folder comparison rather than matching on a name prefix so that no other folders become protected by accident. I'm leaving the FinalRemove branch alone. The test should install the trial package, change DemoDB/USA.sdf, run the keep path to FinalKeep, and check that the changed file is still there.